The notice kinds are declared as a nested enum named `Type` inside `Notice`. That name reads like, and can clash with, `System.Type`, which the new scene state and incident controllers take as a parameter. The enum needs a name that cannot be confused with `System.Type`. Every place that checks for an event-stage notice must keep behaving exactly as it does today.

This view checks for an event-stage notice in two places. One reads the goal grade and the other reads the notice timestamp. Both compare `Notice.CurrentNotice.type` with the int cast of `Notice.Type.EVENT_STAGE`, and only when the chapter's game type is `Event` and a current notice exists. The new `FuncTable`, `StateController` and incident controllers use `System.Type` to tell state and incident classes apart. A nested type called `Type` probably makes any code inside or near `Notice` that means `System.Type` ambiguous or wrong. So I am renaming the enum rather than writing `System.Type` in full everywhere.

In this file the fix is only to point both comparisons at `Notice.NoticeType.EVENT_STAGE`. The int cast and the surrounding conditions stay as they are. `EVENT_STAGE` must keep its numeric value, or stored notices will stop matching. Other users of the old enum name still need a look and the same rename. A test should confirm that both event-stage branches are still taken when the notice type is `EVENT_STAGE`, and skipped when it is not.